On the packing/orders form, the Print button does nothing when clicked, so users cannot send the selected lines to a transaction form from it. The first cell of each row also carries the ordered quantity, where the price from the order lines is wanted. When the lines are copied into the new transaction form, that value is not carried across. Clicking with no customer selected should simply do nothing rather than fail.

The grid is filled from the packing list objects, pks. For each item, the first cell's Tag is set by querying ordersd with typed=3 for the matching reference and item, but the query selects qty. The value needed later is the price, so the query should select price instead. button1_Click builds a new Trans(3, …) form and copies the selected rows into f.Grid1: the code from DT, the quantity from column 3 and the value from column 6. It never copies anything into the Tag of the new row's first cell, so the per-row data is lost on transfer.

I will wire the Print button's Click to button1_Click in the designer section. Nothing else calls it from there, so the button does nothing today. The handler casts Custs.SelectedItem to Item after setting the wait cursor and creating the Trans form. With no customer chosen, the later code would probably fail on a null. A plain early return before the wait cursor is set keeps the click harmless.

In the copy loop I will set f.Grid1's new first cell Tag from the source row. The source row's own Tag holds the item, and the item's cell Tag holds the price. Which of these the Trans form reads is unclear, and I still need to check how it uses Cells[0].Tag, because the assignment I plan uses grid1.Rows[i].Tag. A test should check three things: Print opens the transaction form with the right rows, nothing happens with no customer selected, and the first cell's Tag holds price rather than quantity.